Once the supplier view dialog has been opened through VulcanDialogService, the SupplierViewWindowStarter's SupplierViewWindow property still gives back nothing. Callers need that property to point at the window that was just built so they can reach the open supplier view.

BuildWindow creates a new SupplierViewWindow from the parent pointer and oProject, then hands it straight back to the dialog service. The SupplierViewWindow property returns the oWindow field, and nothing in the class ever sets that field, as the class summary itself notes. The property therefore probably always returns null, whatever has been opened.

The simplest fix is to store the new window in oWindow inside BuildWindow and still return it, so the service keeps getting the same instance. Setting the field elsewhere, for example after the service call returns, would depend on how VulcanDialogService invokes the builder, and I'd rather not assume that. One edge case is BuildWindow running more than once: the field then holds the most recent window. Whether oWindow is cleared when the dialog closes still needs a look. The summary comment should be updated to say that BuildWindow assigns oWindow. A test should call BuildWindow and assert that SupplierViewWindow is the same instance it returned.